The test helper's static Launch value is built as an uninitialized WinRT object, bypassing any construction. It comes from a different mechanism than the production code uses, and the doc comment says it cannot be created. Tests should build the launch argument the way the app does when EulaViewModel passes one to ActivationService.InitiateAsync, so test and production stay consistent.

Right now TestApp.Launch is made by RuntimeHelpers.GetUninitializedObject on LaunchActivatedEventArgs. That skips the constructor entirely, and the comment justifies it by saying the WinRT object cannot be created here and that only its type matters to the handlers. The app itself, though, probably makes this argument through a CreateInstance extension on Type in WinClient.Core.Extensions when EulaViewModel calls ActivationService.InitiateAsync. Keeping a separate test-only trick means the tests exercise an object nobody in production ever sees.

I'll switch to typeof(LaunchActivatedEventArgs).CreateInstance() with the WinClient.Core.Extensions using. The System.Runtime.CompilerServices using then becomes unused and goes, and the summary is reworded to describe the new origin. I still need to check that CreateInstance returns something castable to LaunchActivatedEventArgs and does not throw when the static initializer runs outside a WinUI host. Otherwise every test touching TestApp fails at type load. An existing activation test that passes Launch to InitiateAsync should confirm the handlers still gate on the type as before.